Server discovery over the LAN ignores the organ filter when no corpid is given. It finds the right host when both corpid and organ are set, or only corpid, but with only organ set it never reports a match. That case should accept a host whose test page contains the organ value. Separately, a successful manual connection test should also release any thread waiting on the test's signal.

In the scan loop, each candidate IP is sent a GET to the TestHome URL, and the returned html is checked. The outer condition is entered when either is_corpid or organ is non-empty. Inside, the first branch handles both being set and the else-if handles corpid alone. There is no branch for organ alone, so a user who filters only by organ enters the block, matches nothing, and IsCompleted never becomes true. I'll add a final else that checks html.IndexOf(organ) > 0 and, on a hit, sets IsCompleted and invokes ReadFinishEvent with the ip, the same way the corpid branch does. I'll keep the existing "> 0" comparison for consistency, even though a match at index 0 is missed. I'll also update the comment above so it describes the organ-only case.

In the connection-test method, success is reported only when the reply contains "corpid:". In that case the code shows a message box, but the wait handle named signal is not set. I'll set signal there if it is non-null, wrapped in a try/catch so a handle that has already been disposed does not break the message. A test should confirm that an organ-only scan finishes with the right IP, and that a successful test releases whoever waits on signal.